The legend definition classes do not agree on the type that describes a legend's visual style. Some constructors and overrides still take or return the old public `LegendVisualType`, while callers already pass `_LegendVisualType` values such as `RectPath`. This mismatch keeps the chart library from building, and all legend definitions should use the one internal type.

Today `_AggregateNumberFieldEncodingLegendDefinition` takes a `LegendVisualType` in its constructor and forwards it to `_BaseAggregateFieldEncodingLegendDefinition`. Its data-model factory compares `_getVisualType()` against `LegendVisualType.pseudoColorGradient`. The factory that builds color legends already passes `_LegendVisualType.RectPath` into `_ColorAggregateNumberFieldEncodingLegendDefinition`, which chains to this constructor. So the type has probably moved to `_LegendVisualType` at the base level, and this class is one of the places left behind.

I could add an overload or a conversion between the two enums, but that keeps two parallel types in play. It is cleaner to switch the constructor parameter and the comparison to `_LegendVisualType`. The subclasses must change with it: the color subclass's `_getVisualType` override, the range subclass, and the Belrovan size legend all pass or return these values. The gradient check in the color override has to keep falling back to `pseudo3DRect` when gradients are disabled. A test should confirm that a pseudoColorGradient legend still produces a `_ColorLinearPointLegendDataModel`.